Orra's trio craft rows that swap a rune socket for a jewel socket, or a jewel socket for a rune socket, only accept items whose rarity is the MUTATED tier. A mutation should be tracked as something applied to an item, not as a rarity tier. These rows should be available on any item that has been mutated at least once, whatever its rarity. An item with no mutation should still be refused: nothing is spent and its socket stays the same.

Right now OnTrioCraftGetIsValid_RUNE_TO_JEWEL and OnTrioCraftGetIsValid_JEWEL_TO_RUNE return false unless artifact.getRarity(artifactSaveInfo) equals Artifact.RarityType.MUTATED. Only after that do they scan the sockets for a rune or a jewel. The MUTATED value is being dropped from the rarity enum, so that comparison will no longer compile. It was also the wrong model, since mutation is counted per item. I'm replacing the gate with ATRM.getNumberofMutationBySaveInfo(artifactSaveInfo) <= 0 and leaving the socket checks as they are. Using the save info, and not the artifact definition, ties the check to the specific item being crafted. Other places that compare against RarityType.MUTATED probably need the same change, and that still needs a look.

A test should build a helm with a single jewel socket and set Orra's floor to 9. It should show that the jewel-to-rune row does nothing on the unmutated helm: the socket stays a jewel socket and no gold is spent. After one mutation through the mutate view, the same row should turn the socket into a rune socket and charge the row's gold.